The random helpers in RandomUtil are hard to read because their local variables have meaningless names such as list2, list3, num, num2, t and v. Anyone checking the weighted pick, the seeded choice or the pick-without-repeats logic has to work out what each variable holds before they can trust the code. Please give these locals names that say what they are: the filtered matches, the random roll, the running total, the chosen index, the remaining pool, the picks and the rect's far corner. Behaviour must stay exactly the same, including random sequences and seeds.

These methods work, but their locals read as placeholders. In RandomElement with a predicate, list2 holds the result of list.FindAll(match). In Choose, num is a uniform value from UnityEngine.Random.value, and num2 adds up the normalized weights until num is less than or equal to it. In the seeded overload, num is the index that Choose returns, and it is checked against the list bounds before use. In the multi-pick method, list3 is a copy of the input that shrinks with each pick, and list2 collects the picks. In RandomPositionInsideRect, v is position plus size. Nothing here is wrong. It just makes the reader rebuild meaning the names should carry.

I will only rename: matches, roll and runningTotal, index, pool and picks, pick, and end. I could also restructure things, for example merge the duplicated weighted and unweighted RandomElement calls or replace the manual cumulative loop. I am choosing not to. Any change to the order or number of calls to UnityEngine.Random would change the sequences that callers rely on. That matters most in the seeded overload, which writes UnityEngine.Random.seed back to the ref parameter so later calls continue the same sequence. A pure rename leaves every call, comparison and bound exactly as it is: the warn check on a count of zero or less, the roll <= runningTotal test, the index < 0 || index >= list.Count guard, the decrement of maxCount, and the break when the pool empties.

Some edge cases need care. In the multi-pick loop, the new local pick must not collide with anything already in scope, and its name must differ from the picks list by more than one letter where that could confuse. Both names are fine in C#, and they read clearly as item versus collection. The Util.Assert on the pick being non-null stays as it is. The RandomPositionInsideRect rename does not touch the position local, which already has a good name. The existing comments talk about behaviour, not variable names, so they stay accurate.

No other file should need changes, because these are method-local names and the public signatures do not change. A test is mostly a guard against accidental behaviour drift. With a fixed seed, the seeded weighted choice should return the same element and the same updated seed as before. The multi-pick method should return at most min(maxCount, list.Count) distinct items. The predicate overload with warn false should return default when nothing matches.